The scene processor (040) starts under the name "RevizitoSP" and identifies itself as a "Desktop" runtime. Neither name is recognised today, so its connection cannot be classified. It should be accepted as an editor client running on a PC-class desktop runtime.

An enum in namespace vim maps the names clients announce to canonical values. There are aliases such as autocad = Autocad and ACAD = Autocad, and in Runtime, CLR, dotnet_core and Unmanaged all equal PC. The scene processor (040) announces itself as RevizitoSP with runtime Desktop. Neither name exists in those enums, so parsing its identity probably fails or lands on a default. The fix follows the existing alias pattern: RevizitoSP = Editor in the product enum and Desktop = PC in Runtime, each with a short comment about the 040 program. I prefer aliases to new distinct members because the processor really does connect as the editor, and any switch over these enums keeps working without new cases.

One edge case comes from aliasing. Converting Editor back to a string may print the alias instead of "Editor", so I still need to check anywhere that round-trips the name. I also need to check that lookup by name is case-sensitive, or at least that nothing clashes. A test should show that "RevizitoSP" parses to Editor and "Desktop" parses to PC.